Several API tests clear their own rows by running hand-written multi-statement DELETE strings, one per test, in both setup and the finally block. Each test has its own copy of the same "delete this company's rows from these tables" SQL, which is noisy and easy to get wrong. I want these tests to clear company-scoped tables through one shared step, so cleanup is consistent and each test only lists the tables it touches.

Right now the combo test builds a `Combos` string with two semicolon-separated DELETEs filtered by `CompID = @CompId`. It runs it through Dapper's `conn.Execute` once inside the setup `using` block and again in `finally`, where it opens a second connection just for that. The commission report test and the pickup-shop stock test repeat the same pattern with other tables. The statements only differ in which tables they name, so I'd rather give `ApiCall` a `DeleteRows(CompId, tables)` helper that takes a company id and a list of table names. Each test then keeps a small array such as `combos` and calls the helper before `try` and in `finally`. I could have just shared a SQL-string builder, but that still leaves every test opening its own connection. It also keeps the multi-statement batch, whose behaviour depends on the connection settings.

The helper should run one `DELETE ... WHERE CompID = @CompId` per table, with the id as a parameter and the table name taken from the fixed list the test passes. In the combo test the order around `CountCardDeductApiTests.Clean(CompId)` stays as it is now: after it in setup, before it in `finally`. The other two tests move to the same helper. What needs pinning down is that the helper removes only rows for the given company, and that the three tests still pass when rerun against leftover data.